When battle data loads, only the very first battle encountered has its wave list reset. Every other battle keeps its stale waves and gets new ones appended on top, so reloaded data produces duplicated or outdated waves. Each battle's wave list should reflect exactly the loaded data.

Right now the loop over allBattleData.battleDataMap uses a single bool, _newBattle. On the first entry it clears BattleData[CombatID].Waves and flips the flag, and it never clears again. Each entry is one wave keyed by _data.Key and tagged with a CombatID. Any later battle whose BattleData already existed from an earlier load keeps its old Waves and then has the incoming wave keys added. That gives duplicates, or leftovers from waves that were dropped.

What I need is "clear once per combat," not "clear once overall." I'll keep a HashSet<int> of combat IDs already cleared during this load and clear a battle's Waves only when HashSet.Add returns true. That clears exactly once, on that battle's first wave in the map. It stays correct if waves of different combats are interleaved, which a "clear when CombatID differs from the previous entry" approach wouldn't guarantee. Freshly created BattleData entries get cleared too, which does no harm.

A test should load the data twice with several combat IDs. After the second load, every battle's Waves should hold its loaded wave keys exactly once.